The birthday reminder breaks at the turn of the year. A birthday a few days into January, seen in late December, counts as almost a year past instead of days ahead. A late-December birthday seen in early January counts as a year ahead instead of just past. Both should be reported correctly.

GetDaysBetween now looks only at this year's birthday. It clamps the day to the month's length, so 29 February becomes 28 February in a common year, and returns the signed day count from today. Near the year boundary the nearest occurrence belongs to the next or previous year, so the count comes out wrong. The coming birthday is reported as far past, and one that is a few days gone is reported as far ahead.

I want the coming birthday, or the last one while it is at most five days past. That is the window that CheckBirthdays still reports, so I will match it. I will compute the day count for next year, this year and last year in that order. Each count is smaller than the one before. I keep the last count that is not below -5, so the result is the earliest occurrence from five days ago onward, and I apply the same leap-day clamp each year.

For a birthday without a known year, the weekday in the "coming" message moves the birthday into the current year, which is wrong once the birthday falls next year. It should be taken as today plus the day count instead. Tests should cover birthdays two days past and six days past, tomorrow, a birthday with no known year, 29 February, and both directions across New Year.